After dying in the fire on level 6 and pressing "try again" on the game-over screen, the player is sent back to the wrong level instead of level 6. Try again should return players to the level where they died, so they don't lose progress.

In charcont, touching a "fire"-tagged object loads scene 7, and touching a "fire2"-tagged one also loads scene 7. The fire2 field is probably what the try-again handler checks to choose between scene 6 and scene 5. But fire2 is an instance field on the player, and the player is destroyed when scene 7 loads, so the flag is lost and try again probably always falls back to scene 5. I'm making fire2 static so it survives the scene change. That alone would let it stay stuck at true, so I also reset it to false when an ordinary "fire" is hit. A per-object flag can't carry state across the load.

The test harness builds its scene in Play with a single fire object always tagged "fire", so it can't reproduce level 6. I'll tag that object "fire2" when the active scene's buildIndex is 6. The Fire test should pin down both paths, in this order: scene 6 fire then try again gives scene 6, and scene 1 fire (scene 7) then try again gives scene 5. This also checks that the static flag is cleared. The Menu test's bare try-again check now depends on that static state, so I'll drop it there.